The tests compare import error messages against the add-on's Labels texts, but never start the add-on's localized texts the way the panel does. The expected and actual texts may therefore not match what users see. Every test that prepares a sample folder should start the texts first, so error-text checks for each vendor's bad samples are meaningful.

Today TestData.Folder sets the thread culture to invariant, so numbers parse the same everywhere. It then copies Samples/vendor/kind to a temporary folder with no dot in its path. It never calls Localizing.InitializeLocalizing. The panel does call it before any import. So in tests, the Labels values that the interpreters put into ErrorMessage, and that the asserts compare against, probably come from texts that were never set up. A comparison could pass trivially, or fail, for reasons users never hit. Folder is the one place every test goes through before running a PreProcessor, so starting the texts there covers all vendor tests without each one having to remember.

One edge case is ordering. In the new ErrorTests, arguments such as Labels.ErrorNoEndForWhile are read before Folder runs. So that class also starts the texts in its constructor. Calling the initializer more than once should be harmless, but that still needs a check.

The test for all six vendors should pin down that each bad folder is rejected. Its ErrorMessage should equal Labels.ErrorDuringInterpretation plus that vendor's specific error. The Yaskawa if-without-end check then moves out of the pulse test into ErrorTests.